The UDP NMEA receiver sometimes hands the consumer corrupted or wrong sentences. This happens when a datagram arrives while the consumer is still working through the lines of the previous one, because the rest of the earlier datagram can be replaced by the new data before it is read. Every line of each datagram should be delivered intact and in order, however long the consumer pauses between lines. Separately, address reuse on the receiving socket should take effect as intended.

The receive loop waits on task_receive, takes its result, and then at once starts the next ReceiveFromAsync into the same as_buffer before it splits the current datagram on CR, LF and '$'. Because the method is an iterator, it suspends at each yield. If another datagram lands during that suspension, it is written into the buffer that the loop is still reading by index. The existing comment says as much: this only works while the consumer's pause leaves the old contents unread. I want to keep starting the next receive early, so datagrams are not lost while the consumer is slow. I will point to the current bytes through a local received and give the pending receive a fresh byte array of buffer_size, wrapped in a new ArraySegment, each time. Copying only ReceivedBytes into a new array would also work. Allocating a new receive buffer is simpler, and the old one stays valid for the whole parse loop. The per-datagram allocation is acceptable for NMEA rates.

While I am here, ReuseAddress is being set with SocketOptionLevel.IP. It belongs at SocketOptionLevel.Socket, so I am changing that. A test should bind the receiver, get the first line of a two-line datagram, send a second datagram while paused, sleep, and check that the next line is still the second line of the first datagram.